RewardVideoUI has two small readability problems. The completion callback check casts onDoneRevealing to object and needs a comment to explain why. The coin spawn casts the Instantiate result to Transform when it is already a Transform. The code should read naturally and behave exactly as it does now.

In _triggerCompletionEvent the code casts onDoneRevealing to object so the comparison is a plain reference null check, and it keeps a comment to justify that. onDoneRevealing is a delegate, not a UnityEngine.Object, so Unity's overloaded equality never applies. A direct `!= null` on a delegate already compares references, which makes the cast and its comment noise. I'm removing both and keeping the already_run guard, so the callback still fires at most once.

In the coin spawn, Instantiate is called with coin_sprite_prefab, a position and a rotation, and the result is cast `as Transform`. Unity's generic Instantiate returns the same type as the prefab it is given. If coin_sprite_prefab is declared as Transform, which I still need to confirm, the `as` does nothing and can go. If the field were typed otherwise the call would stop compiling, and the compiler would catch that. Neither edit should change behaviour. A test should check two things: the completion event fires exactly once when the callback is set and does nothing when it is null, and a spawned coin is still reparented to transform.root.